Two comments in the text-editing view misdescribe the code beside them. The bold-toggle comment says style toggles rebuild the text visual, and the shadow comment says the last item is reselected. Both should match what actually happens so maintainers aren't misled.

The bold handler saves an undo state, flips IsBold, refreshes the button highlights and calls ApplyLiveTextVisualUpdate with autoFitBox set to true. That is a live update that refits the box, not a rebuild, yet the comment claims style toggles "rebuild the text visual". The real distinction from the alignment handlers is the refit. Bold changes the text's size, so the box has to follow, while alignment only needs the live update. I'm rewording the comment to say exactly that.

The shadow handler calls RebuildCanvas with preserveSelection true. Its comment says "the last item" is reselected, which suggests it picks whatever was added last. The flag name points to the currently selected item being kept, so I'm saying just "the item". I should still confirm in RebuildCanvas how it restores the selection. Only comments change, so behaviour is unaffected and there is nothing new for a test to pin down.